When a test feeds a line naming several keys, all of them go down in the same frame. The game then cannot tell the order they were written in. A key that changes how the next one acts, such as an aim direction before a throw, has no guaranteed effect. Also, keys only get a released frame between lines when the same key repeats. Keys should go down in the order written, and every line should see the previous line's keys let go, so scripted input behaves like a real player.

Right now the feed method presses every key in the line at once. It then runs the engine for the full duration and releases them all. It inserts a single idle frame only when a key from the previous line appears again. Two problems follow. A line like "rightArrow k" gives no order between aim and throw. A line that switches from s to downArrow never shows the game a release, so menu navigation can read it as a held repeat. I'll run a frame whenever both the last line and this one have keys. I'll press each key one frame after the previous one.

To keep the total duration honest, I subtract the extra frames, (keys.Length − 1) × Engine.FrameTime, from seconds. Short durations with many keys could go negative, and I should check how Engine.Run treats that. The tests need updating. The shuriken test can drop its hold helper in favour of one line. The menu test should step through each direction separately. The swordsman feed shortens slightly to match the new release frame, since that frame runs before the next line's keys go down. Tests should pin down ordering and that each move registers once.